A block placed as a DotNetEntity ignores its own drawing scale and rotation everywhere except in its plain transformed output. On screen, when exploded, and when its extents are measured, it shows at raw size and unrotated. A plan drawn in metres on a north-east road therefore looks wrong and overlaps the next sheet. Blocks should look and explode exactly as their scale and rotation say.

Today, WorldDraw builds a fresh DatabaseToAcad from DimScale, calls Draw and moves the result to Proxy.Position. It never applies DrawScale or Rotate. The explode command and the extents helper do the same, so all three work from the untransformed geometry. GetTransformDatabase already does the scaling and rotation, so the simplest fix is to have all three callers use it and only translate afterwards. There is a second problem inside GetTransformDatabase: it assigns Dimlfac outright. That wipes out any factor Draw set on a dimension; it only touches Dimension entities, not nested DotNetEntity content. I want to multiply the existing Dimlfac by DimLfac/DrawScale (or DimLfac) instead. Nested DotNetEntities should only have their Position moved, since they apply their own scale and rotation when shown or exploded. I'll record that in the doc comment.

The extents now change, so sheet layout has to follow. The next frame down should start below the lowest block extent, not at a fixed 297+20 offset. Tests should cover three things. First, the plan's extents sit near the supports at metre size. Second, the detail sheet lies below the plan's lowest text. Third, the elevation and the rotated plan give matching station spans, with the sections placed to their right.